Several rewrite rules in Zenletia.JLCA.Maps get their variable symbols and constants through `Rule155.xxxx` and `Rule155.xxxxx`. Other rules in the same namespace use the shared declarations holder under `pH__Sftdvf_…_nmtq`. Every rule should resolve these names from that one holder, so that each rule binds and looks up the same symbol objects that its siblings do. Until then the rules depend on `Rule155` for names that belong elsewhere. The rule's behaviour must not change: the same pattern match, the same side-effect calls and the same result list.

Here is what this rule does now. `apply` binds the incoming arguments against the `z118155` pattern in the closure's own `this.env` using `MUtils.mmpat`. It then hands off to `z123895`, which reads the head of that binding as the expression to rewrite. `z123897` accepts the expression only if `WfeHelper.wfeFunctorCheckExpression` matches the `m18176` functor; otherwise it returns `KStream.theEmptyStream`. When the operand list has length 2, the binding step puts the first operand in `m18172` and the second in `z118173`. `m23898` then makes two calls for their effects, each forced with `forceAllSolutions`: `m18160` on `m22328`, and `m21538` on `m18172`. After that it returns `m18162` applied to a two-element list: the result of `z118163` over `m18164`'s value, followed by the constant `xxxxx.z123899`.

Every one of those symbols is reached through `Zenletia.JLCA.Maps.Rule155.xxxx` or `.xxxxx`. The sibling rule classes that change alongside this one use the same qualified form. The `com_ms_win32_NMHEADER_pitem` class already imports its symbols from the `pH__Sftdvf_…_nmtq` holder through `using` aliases. The purpose of the long holder name is unclear to me, but it is where the shared declarations live. So the rules are split across two sources for what should be one set of names. `Rule155` is probably only incidentally holding them, and I want everything to point at the shared holder.

I will keep the fully qualified style in this file and simply swap in the new holder for every reference. I considered a `using xxxx = …` alias, as the pitem class has. That would shorten these long lines, but it would restructure the file on top of a retargeting change, and the sibling rule files stay fully qualified too. Keeping them uniform makes the change easy to review. The pitem class itself gets a small clean-up: its alias is currently named `com_ms_win32_NMHEADER`, which reads like a class name and is confusing next to `com_ms_win32_NMHEADER_pitem`. Renaming the alias to `xxxx` makes it match the member it actually points to.

The main risk is partial retargeting. Bindings are created with `new Binding(...xxxx.m18172, …)` and later read with `env.lookupVariable(...xxxx.m18172)`. If the two sides referred to different holders, and those holders hold distinct symbol objects, the lookup would probably fail even though the code compiles. So every reference in this file has to move together: in `apply`, `z123895`, `m23898`, `z123897` and the binding method. The `xxxxx.z123899` constant must move as well. I still need to confirm that the new holder's `xxxxx` class really declares `z123899`, and likewise `z123909` and `z123919` for the siblings. I also need to check that `xxxx` has every member used here, including `m22328`, `m21538`, `z118173` and `m18176`.

Beyond this file, the other rule classes that build their results the same way need the identical substitution. I should search the project for any remaining `Rule155.xxxx` or `Rule155.xxxxx` reference so that none are left mixed. Whether `Rule155` itself can then lose those nested classes is a separate question that needs its own look at who else uses it.

A test should pin down the observable behaviour. Take an expression with the `m18176` functor and exactly two operands, and run it through the rule. It should trigger both side-effect calls, with `m21538` receiving the first operand. It should return `m18162` applied to the inner result followed by this rule's constant. A non-matching functor should still yield the empty stream. Running the same check on the sibling rules would confirm that the bindings and lookups now agree on one set of symbols.